The comments in the new-item reading view model (NewItemViewModel) are in Spanish and very terse. Examples are "Enter en la cantidad." and "Mismo articulo: su lectura mas sus series en la tarea." Other files in the project are being moved to English too, such as the summary on the ListarDatos page. Developers who do not read Spanish cannot follow what each handler does or when it runs. We want every summary and inline comment in this view model rewritten in clear English that keeps the same meaning. Code behaviour, identifiers and the message names the page listens for must stay exactly as they are.

The view model drives reading items and serial numbers into the task whose id sits in Preferences under "TaskId". It is opened either from "InventoryCountPage" or "TaskListPage". It asks the page to move focus by sending NewItemMessage with "Item", "ItemVac", "Cantidad" or "NroSerie". Its comments describe this in Spanish shorthand: the class summary, the Enter handlers (NewCountOrChangeFocus, NewCount, NewSerialNumberCount), FindItem, SaveReading and ShowTotals. There are also two inline notes, one on the default one-unit count and one on using the count's IdConteoVs during sync. Many summaries are sentence fragments like "Enter en la cantidad.", which say where the handler is triggered but not that it is a handler. So the need is readability for non-Spanish readers, plus a little clarity.

I'm translating rather than rewriting the documentation from scratch. The existing comments are accurate and compact, and inventing new claims risks documenting behaviour I haven't checked. Where a fragment is unclear, I add only what the code already implies. The Enter summaries become "Runs on Enter in the … field". FindItem's summary gains "shows an alert and sends focus back to the emptied item field", which matches the Spanish "avisa y vuelve al articulo vacio". ShowTotals' summary, "Mismo articulo", becomes "Same item count", still describing the reading plus serial numbers in the task. The scanner note stays as "the scanner sends it after the code".

Some literal strings must stay in Spanish even though the prose around them becomes English. These are the NewItemMessage values, the page names used as origins, and domain names like IdConteoVs and LastItem. The page matches on those values, so I quote them verbatim in the English text. The inline note about serial mode should still state its two facts. Each reading counts one unit by default. In serial mode the quantity switch cannot be enabled, which fits SwitchEnabled being set to !serialMode alongside IsCountEnabled = false. The sync note should still explain why the count is fetched first: its IdConteoVs is passed so the task can be rebuilt if it is missing from the database.

Other files change alongside this one as part of the same English pass. For example, the ListarDatos page summary becomes "Lists the readings and serial numbers of the task stored in Preferences 'TaskId'". I'll keep the terminology consistent with that: "readings", "serial numbers", "task stored in Preferences 'TaskId'". Any remaining Spanish comments elsewhere probably belong to the same effort and still need a look, but they are separate edits.

There is nothing behavioural to test, since only comments change. The check is that the project still builds and that no identifier, string literal or message value was touched. A quick comparison of the non-comment code before and after should come out identical. The existing flows should behave as before: Enter on item, Enter on quantity, Enter on serial number, and the not-found alert.